GameManager and a few gimmick and effect controllers have picked up redundant code. Some temporaries are written once and read once. Some locals are declared and never used. Some casts repeat a type the expression already has. Some objects are created and then overwritten right away. Some components are fetched again from something that already is that component. None of this changes behaviour, but it adds noise and hides intent in save handling, item disassembly and the UI arrow logic. The goal is to tidy these spots so the code reads directly and does exactly what it does today.

In SaveProcessAtFirst and the non-init branch of SaveProcess, the code serializes gameBoolDatas and gameIntDatas with SaveDict into local strings. It then copies those strings into serizlizedGameBoolDatas and serizlizedGameIntDatas on saveData. The locals do nothing beyond that one hop. I can assign the SaveDict results to the fields directly. The call order stays the same: bools first, then ints, then the SaveGameFree.Saver.Save call with "SAVE_V1.0.0" in SaveProcessAtFirst. So the saved payload cannot differ.

The disassembly path has two leftovers. First, both branches declare disassembleCurrentItemKeyId from currentItemInPopup.keyId and never read it. Dropping the declaration is enough, because reading keyId has no side effects. Second, wkCurrentItemInPopup is built with new SaveGameFree.KeyItem() and reassigned to currentItemInPopup on the next line. The throwaway instance only misleads. The existing comment says the variable exists to hold a reference to the popup item, because later removals and refreshes may replace currentItemInPopup. I'll initialise it straight from currentItemInPopup and keep that comment. A copy or clone would go further than that, and the code never made one. The reference has to be captured before the removal logic runs, and keeping the declaration where it is does that. The guard above it already ensures currentItemInPopup is non-null.

In AnimationForGetNewItemInItemList, `((Component)headerScrollContent.transform).GetComponent<GridLayoutGroup>()` casts a Transform to Component for no reason. Transform already derives from Component, so the plain call resolves to the same method. The other partial of GameManager has the same pattern: `((Image)x.GetComponent<Image>())` in the arrow colour code. The generic call already returns Image, so the casts can go. OnGestureDown builds a new Vector3 field by field from info.ScreenPosition, then overwrites z with 10f. Assigning ScreenPosition directly gives a copy, since Vector3 is a struct, and the z overwrite still follows. That holds only if ScreenPosition is a Vector3. The original code reads its z component, so it probably is, but I'll confirm the type compiles cleanly. The hit loop declares a Collider2D named item that it never reads, so that goes. bret is just an inlined condition.

The same cleanup reaches other files. FlashController reuses a shared GameObject variable for no purpose, so each element can be indexed directly. GimmickController003 and GimmickController011 call GetComponent<Image>() on buttonImage. Reading .color and .sprite.name directly implies buttonImage is already an Image. I need to check that field's declared type before relying on it. If it were a GameObject or Transform, the shorter form would not compile. GetComponent on the same object would return that same Image anyway, assuming it is the one on that GameObject.

One edge case is worth noting. Removing a call like GetComponent changes nothing observable, because GetComponent has no side effects. Removing the unused loop variable leaves hitFlag set exactly as before: true whenever hitCount is greater than zero. The wrap-around comparisons in the gimmick controllers, the `>= Length - 1` checks, stay as they are. This is purely a cleanup, not a behaviour fix.

There is no new logic to test. The useful check is behavioural equivalence. A save round-trip should produce identical serialized bool and int strings. Disassembling an item with material parts should still consume one count and add each part. The gimmick buttons should still cycle colours and sprites as before. The scroll arrows should still show and hide at the diffPos thresholds of 0 and 15. A clean compile with no new warnings is the main gate.